When a sick-leave sheet (TáppénzesLap) is filled in for a patient, nothing reports how many sick-leave days the patient has already had in that calendar year. Today the user has to add up the patient's earlier sheets by hand. The sheet needs this yearly count counted from 1 January, with both the first and last day included. The count should cover the patient's other sick-leave sheets, with a still-open one counting up to today, plus the current sheet from its start date to today. Without it the yearly total on the form is easy to get wrong.

The Kartonok data-model class only offers record plumbing, such as deleting all the data of a record through Data.DeleteAll. Nothing derives figures from a patient's sick-leave history. The sheets are Kartonok rows under the patient's Root, with a Type starting with 'TáppénzesLap'. Their DateOpen and DateClose are stored as yyyyMMdd text, and DateClose is NULL or empty while the leave is still open. I add a shared helper that takes the root, the current sheet's record ID and its start date, so the form can call it without loading objects.

Because the dates are fixed-width yyyyMMdd strings, I can compare them as text in SQL. The query keeps only the sheets that overlap the year: DateOpen on or before 31 December, and DateClose missing, empty, or on or after 1 January. It excludes the current sheet by RecordID, because that sheet is counted from the passed start date to today. Pulling every sheet and filtering in memory would also work, but the server-side filter keeps the result small.

One small local function clips each range to the start-date's year and counts inclusive days, returning 0 when the end falls before the start. This covers a start date in the future and sheets that cross a year boundary. A row whose DateOpen does not parse is skipped. A DateClose that is NULL or does not parse, including an empty one, means the leave is open and counts up to Today. If the query returns Nothing, only the current sheet's days are returned.

A test should pin down these cases:
- a sheet spanning 31 December to 2 January, which should count as 2 days in the new year;
- an open sheet;
- the current sheet being excluded from the query;
- a start date later than today giving 0.

The form's caller still needs wiring and a look.